The reminder screen has several problems. When a batch of reminders is sent and a customer has no balance rows on the reminder date, the message carries the previous customer's opening cash and fine. A send that fails shows nothing, so the user cannot tell whether messages went out. The Process tab search reads the wrong widget table and reference types, so it lists the wrong reminders. It also throws on text containing * or %, and it trims the box while the user types, so a space cannot be entered. All of this should behave correctly.

Both send loops, one over grdReminderGen and one over grdReminderProc, compute a balance for each row by calling GetAccountSumByDateAndAccountID with the reminder's date. They assign OpeningCash and OpeningFine only inside the dt.Rows.Count > 0 branch. Those variables are declared outside the loop, so when a customer has no rows on that date the values from the previous iteration survive and end up in that customer's message. The fix is to set both to 0 at the top of each iteration, just before the lookup, in both loops. Declaring them inside the loop would also work, but the send code probably reads them further down, so resetting in place is the smaller change.

The inner try around the actual sending catches exceptions and writes them with Console.WriteLine. That output goes nowhere in a WinForms app. The user sees neither a success box nor an error and has no idea anything went wrong. I'll show the message with MessageBox.Show using GV.MsgTitle and the error icon, the same pattern the outer catch probably uses. The comment above that try also needs to say that a failure is now reported instead of the success box.

txtSearchPro_KeyUp rebuilds the Process grid from dsAllDetailsForWidgets.Tables[6] and filters on RefType in (7,9). That does not match the rows the Process grid holds after FillReminderGrid. The Process reminders should come from table 13 and RefType 8 and 9, so I'll change the index and the filter together. The field's doc comment names the table and the method's summary names the table and types, so they need updating as well. I should still check FillReminderGrid to confirm that it binds the Process grid from table 13 with the same RefType filter. Otherwise typing a single character would swap in a different row set.

The search text is placed inside a LIKE expression. Quotes and square brackets are already stripped. But * and % are wildcards in DataView RowFilter, and a wildcard in the middle of a pattern raises an error. Wrapping each in brackets, [*] and [%], makes them match literally. The order matters. The bracket removal has to run before these replacements, or the brackets I add would be stripped straight away. The chain already runs in that order.

The method also saves txtSearchPro.Text.Trim() into s and writes it back into the box. On every key-up this removes the space the user just typed, so multi-word names cannot be entered. Assigning Text also probably moves the caret to the start of the box. Dropping s and that write-back fixes both, and the filter still trims its own copy of the text.

Tests should check three things. First, a customer with no balance rows, sent right after one with a balance, gets zero opening cash and fine. Second, a forced send failure shows an error box and no success message. Third, the Process search returns only RefType 8 and 9 rows from table 13, accepts names containing spaces, and treats * and % as literal characters without throwing. A search like O'Neil [x] should still filter on ONeil x. The search still depends on FillReminderGrid having run first, and that stays as it is.